The signing window's code is hard to trust as written. When it places a signature, the variable called height holds the width fraction and the variable called width holds the height fraction, so the cap and clamp logic reads backwards against its own comments. The stream used to decode the whole image is named as if it held only a header. The handler for protected PDFs matches a hand-copied copy of the writer's error text, so any rewording there would quietly stop the friendly handling. Make the code say what it does, with no change in behaviour.

In PlaceSignature the size slider's value divided by 100 goes into a variable named height. A second variable, width, is then derived as height times PageCanvas.Width over PageCanvas.Height times signatureAspect, and is capped at 0.95. The Rect is built with the first variable as its width and the second as its height. So the slider sets the width fraction and the derived value is the height fraction. That matches the worked example in the comment, where 25% on an 800×1000 canvas with aspect 0.5 gives a height of 0.1, because signatureAspect is sourceHeight over sourceWidth. The code computes the right thing, but the names are swapped throughout, including in the comment that says the width is capped at 95%. I am swapping the names rather than the math. Rewriting the formula to fit the old names would change what the slider means and break placements users already expect.

In the image loader, the MemoryStream named header wraps the entire byte array. It feeds BitmapDecoder.Create, is rewound, and then becomes the BitmapImage's StreamSource. Calling it stream removes the suggestion that only the header is read. The using declaration, the rewind and OnLoad caching stay as they are.

The catch filter in the signing path compares signingRestriction.Message against a long literal that duplicates the text the signature writer throws. If anyone edits one copy and not the other, the filter fails silently and the exception escapes the friendly path. I will make the filter compare against a single message constant exposed on PdfSignatureWriter, ProtectedMessage. The writer probably needs to throw using that same constant, and I still need to confirm that the wording stays identical so users see no difference. Matching on a message string is still fragile; a dedicated exception type would be sturdier, but that is a wider change than this cleanup needs.

The edge cases in placement are unchanged: the 0.95 cap still keeps Math.Clamp's minimum at or below its maximum, and the proportional shrink still preserves the aspect ratio. A test should pin the worked example, so that 25% on 800×1000 with aspect 0.5 gives a 0.25 by 0.1 rectangle. It should also cover a tall image, where the height cap scales the width down by the same factor, and a click near an edge, where the rectangle is clamped inside the unit square. A second test should check that the writer's protected-document exception is caught by the filter.